The wallet response model accepts every value it is given, such as account name, bank name, debit account and routing, wallet id, payment type, sort date, authorization flag and UI identifiers. It also accepts an edit-action handler, but none of these can be read back from outside the class. Screens that list wallets, handlers that act on a tapped wallet, and tests cannot get at the data they need. Callers should be able to read every one of these wallet fields from outside. Filling the model from the service response must keep working as it does now.

Today every data property on this wallet model pairs a public setter with a private getter. That applies to AccountName, AccountType, BankName, DebitAccount, DebitRouting, PaymentType, SortDate, WalletId, DebitAccountAuthorized, the accessibility and title identifiers, EditIconId and WalletEditActionHandler. Json.NET can fill them through the setters, and code inside the class can read them. Any view model, list cell or IEditWalletActionHandler implementation that receives a Wallet can write these values but never read them. That makes the handler interface awkward: OnWalletPress, OnWalletEdition and the others take a Wallet, but a handler cannot even read its WalletId or DebitAccount.

The cause is the accessor modifier itself, so the fix is to drop the private on each getter and leave the setters public. I thought about keeping the private getters and adding read-only computed members or accessor methods per field. That doubles the surface and invents a second name for every value. Internal getters would only help within the assembly, while the consumers are probably UI code elsewhere. The account model being changed alongside this already moves the same way, with IsAutoSuite, IsRetail, Apr, AccountType and others getting plain public getters. Keeping the two response models consistent matters more than hiding values that are already public to write.

Deserialization should not change. The JsonProperty names stay the same, the setters stay public, and the JsonIgnore attributes on WalletEditActionHandler and the identifier properties stay in place. Those ignored members therefore still stay out of any serialized output, even though they become readable. Now that the getters are public, it matters what a reader sees when the payload omits a field. PaymentType is a non-nullable enum, so a missing paymentType reads as its first member, FullBalance. SortDate reads as the default DateTimeOffset, and DebitAccountAuthorized reads as false. AccountType stays nullable and reads as null when absent. Callers have to treat these defaults as "not supplied" where it matters. The XML summaries still say "Sets the …", which now undersells the members. The wording can follow later, but no behavior hangs on it.

Other places probably need a look. The computed member documented as indicating whether the instance is not a bank sits between these properties and likely reads AccountType. It should keep working, but I want to confirm it. Any code that worked around the private getters, for example by keeping a parallel copy of the wallet id or using reflection, can now read the property directly. I will search for such patterns rather than assume there are none.

A test should deserialize a representative wallet payload and assert that every mapped field reads back with the expected value, including the AccountType and PaymentType enum values. Another case should leave out paymentType, accountType and debitAccountAuthorized to pin down the defaults above. The test should also assign WalletEditActionHandler and the identifier strings, read them back, and serialize the wallet. That last step checks that the JsonIgnore members do not appear in the JSON and that the JSON names are unchanged.